The sample metadata generators have small redundancies: an explicit decimal cast where int already converts implicitly, and comments that talk about the cast or claim that nodes share one image instance. Tidy these so the samples read cleanly, behave exactly as before, and the comments say only what is true.

GetRandomValue returns decimal and applies an explicit (decimal) cast to rnd.Next(10, 200). That int-to-decimal conversion is already implicit, so the cast only adds noise. I drop it and keep the return type, and I reword the comment to say "conversion" instead of "cast". The range of 10 to 199 inclusive and the lack of a fractional part are unchanged. In the bug-node loop the comment says every node from one call shares the same image instance. I can't be sure of that, because GetBugIcon is called once per matching item, and whether it hands back a cached object would need a look. So I weaken the comment to say the nodes show the same image.

Other sample files get the same kind of cleanup: single-use locals such as lId, rand and root are folded into their only use. None of this should change behaviour. A test could pin down that GetRandomValue, with the seeded Random, still yields whole values within 10–199.